When a folder is picked with the browse button for the monitored path or the disposition path, the text box shows the new folder but the saved setting keeps the old value. The setting only changes if the user clicks into the box and leaves it again. Picking a folder should update the setting right away, so the chosen path is actually used and kept.

Each browse handler opens FolderBrowserDlg and, on DialogResult.OK, writes SelectedPath into txtPathToMonitor.Text or txtPathofDisposition.Text. These boxes are bound to the settings, and the binding probably uses the default LostFocus trigger for TextBox.Text. Setting Text in code does not move focus, so the new value stays in the control and never reaches the source. I still need to confirm the trigger in the XAML. The simplest fix is to call UpdateSource on the Text binding right after assigning the text. I could switch the binding to UpdateSourceTrigger=PropertyChanged, but then the settings would change on every keystroke while someone types a path, and that is a different behaviour. I could also write the setting directly, but that skips the binding and splits the logic.

One edge case: GetBindingExpression returns null if a box has no binding, so I should check that both boxes really are bound. Cancelling the dialog should still leave everything unchanged. A test should pick a folder through each button without touching the box, then check that the bound setting holds the new path.